Training a soldier's HP breaks their health. Finishing an HP training sets max HP to a flat level-times-20 value. That throws away the soldier's base HP and any HP relic bonus, so the number can even drop below what the lobby showed before. Once the HP relic bonus is set, the trained value should also survive going back to the Lobby without the bonus being counted twice. Each training should add 20 on top of the current max HP, and the HP price should follow the HP level. The third adventure's reward should also land in its slot.

Right now the HP training step sets soldierHp and soldiermaxHp to soldierLevelHp * 20 and saves those values as they are. The level-up path overwrites whatever max HP the soldier had. Part of that value probably comes from base stats and part from the HP relic, stored under SoHp. The completion branch also sets priceHp from soldierLevelDf * 20, which is the defence level and not the HP level. The other stats call PriceText(), and HP should do the same.

My fix is to grow HP from the current value: soldierHp becomes soldiermaxHp + 20, and max HP takes that same value. I could have kept the level formula and added the bonuses back in. But that ties HP training to how the base is built, and the relic would have to be added in two places. The persistence side matters as well. The loaded soldiermaxHp probably already includes the SoHp bonus, so saving it raw would stack the bonus again on every lobby load. I will subtract PlayerPrefs.GetInt("SoHp") before writing both SoldierHp and SoldiermaxHp. I still need to check that the loading code adds SoHp exactly once.

While I'm in the training coroutines, I'll guard the per-second ActionAtt/Dfc/Hp/Re calls so they don't fire once the time span reaches the check time. The Re effect is spawned at traingButtonNow[4]. It should be spawned at index 3, the slot that training uses.

The tests need updating. In the first scenario, the saved SoldiermaxHp and the soldierHp_t text should both read 70, not 40. That value probably comes from a base of 50 plus one training. A persistence test should set SoHp to 10, train HP, reload the Lobby, and check that the HP text still reads 70. That pins down that the relic bonus is neither lost nor doubled. I'll also extend the adventure test: with an AdventureCat03 object present, run Adventure03 and finish it, then check that one item appears in itemPlace[6].